When a menu list already fills the maximum number of visible rows and the extra "Добавить" (add) row is appended, the row count can go one beyond the number of prebuilt menu controls. The add row should fit within that limit so the count never exceeds the available controls.

The current code sets CountPunkts from pList.Count and clamps it to MaxCountPunkts. When pListAdd is non-null it then increments CountPunkts for the add row, with no second check. The comment admits this: the add row may make the count 52, one past the 51 prebuilt controls. Code that walks rows by CountPunkts can then reach a control slot that does not exist. That is probably an index failure or a missing row, though I still need to check the callers.

The smallest fix is to clamp again right after the increment, so the add row counts inside the cap. I prefer that to raising the cap, because the cap matches the fixed set of prebuilt controls. In the edge case of a full list, the add row takes the last slot and one list item is pushed out of view. I still need to check whether the rendering code shows the add row in that last slot or the item. The comment needs updating too. A test should confirm that a list of 51 items plus an add list gives CountPunkts of exactly MaxCountPunkts, while a shorter list still gains one row.